Fix how the ward prescription voucher class reads voucher lines. When no voucher number is given, asking for a patient's voucher details should return every line for that patient and admission, including lines from other vouchers. Saving a voucher and updating its chinh-toa state should also leave no rows behind in the shared temp table `tkdatatemp`, because leftover rows leak into later reports and other sessions.

The current test inserts a voucher with two lines, calls `UpdateChinhToa`, and then checks `getChungTuDetails(so, ...)` for quantities 3 and 1 in that exact order. Nothing checks what happens with an empty voucher number, and nothing checks whether `current.tkdatatemp` is cleaned up. The likely cause is that the details query filters by `sohd` even when it is empty, so it matches nothing or only one voucher. The save or update path probably also stages rows in `tkdatatemp` and never deletes them. I plan to treat an empty `sohd` as "all vouchers for this mabn/makh/noitru". I also plan to clear the temp rows in the same path that fills them, rather than have callers purge the table.

To test this, I add a second, separate `pshdxn` row under another voucher, W3, for the same patient, admission and `noitru`. I then assert that the empty-`sohd` call returns 3 rows: the voucher's two lines plus the W3 line. I also assert that `tkdatatemp` has a count of 0. The reworked query may not keep insertion order, so I compare the sorted quantities 1 and 3 instead of relying on row order. The filtered call must still exclude W3. The other assertions stay untouched: the next `GenerateSoHD` value, the single voucher with `ttchinhtoa` 1, the tam-xuat figures, and the closing stock.